When a for-sale item is removed, the rows below it slide up one place, but each of those rows still keeps its old index. Acting on a shifted row, such as removing or selling it, then hits the wrong saved entry. Each row should keep matching its saved entry after every removal.

In ForSaleItems, removing a row runs a loop from destroyNumber + 1 up to transform.parent.childCount. For each later sibling it adds 320f to the RectTransform localPosition y, so the row moves up one slot. The comment I'm adding says the saved entries move up one place below this loop, but I still need to check that part. The field childCount on each ForSaleItems is never changed, though, and the list is not rebuilt. So after one removal every row below the removed one holds an index one too high. A later action on those rows reads or deletes the wrong stored item, or runs off the end.

The fix is to set childCount = i - 1 inside the same loop. That keeps the index in step with the position change. Rebuilding the whole list would also fix it, but it costs more and would throw away the in-place movement. The value i - 1 is probably right only if sibling order matches the stored order and the removed object is still a child while the loop runs. I need to confirm both. A test should remove a middle row, then remove a later row, and check that the correct saved entry goes each time. It should also cover removing the last row and two removals in a row.